When the server cannot be reached, several mobile time-sheet screens fail silently. Tapping Submit, taking a photo for an upload, or picking a Job No that loads sub-categories does nothing visible. The exception is either swallowed or escapes an async void handler. Users should instead see an "Alert" dialog showing the connection error, so they know the action did not go through.

Today the Submit path in the time-sheet page catches exceptions with an empty catch block, so a network failure just vanishes. `ddlJobNo_SelectedIndexChanged` awaits `GetSubCategory` with no handling at all, and because it is `async void` the exception is lost or crashes the app. The photo handler awaits `TakePhotoAsync` and `CheckImageRotated` unguarded. It also leaves `AppSetting.SkipAuth` set to "1" if anything throws. I want each of these to show `DisplayAlert("Alert", message, "OK")`. In the photo handler I'll also move the `SkipAuth` reset into a finally block, so an exception can't leave it set. I'll wrap the existing bodies in try/catch rather than checking connectivity first. Connectivity checks race with the actual request and would not cover servers that refuse connections.

For tests, the fixture needs a way to stop the in-process server mid-test, standing in for a lost network. I'll then extend three existing tests to stop the server and assert that the screen shows `dialog: alert "Alert": Connection refused`. The first taps btnSubmit. The second re-enters the upload flow on row 1 with FilePick enabled and takes a photo, which hits `CheckImageRotated`. The third picks In again and then a Job No, which triggers the sub-category load. The exact message text probably depends on the platform's socket error, which still needs a check.